The civilian agent's state handling uses bare integers for state ids: 5 for the objective state, 0 for danger, 1 for seeking an exit. These appear both when states are set and when the requested state is compared. The rest of the same code already compares against the States enum, so some branches check a name and others check a magic number. This makes the ids easy to get wrong and hard to read. If the enum values ever change, the stored ids silently stop matching. State ids should be expressed consistently in terms of States, with behaviour unchanged.

Right now the civilian sets its starting state with a literal 5, and a comment explains that 5 matches States.OBJECTIVE. The state-selection branches are mixed. The danger branch tests `(int) n == 0`, while its siblings test `n == States.OBJECTIVE` and `n == States.SEEK_EXIT`. Each `set_state` call then passes a hard-coded 0, 5 or 1. The second selection path has the same pattern: it tests `(int)n == 0` and passes 0 or 1. Elsewhere, `current_state.Id != (int)n` compares the stored id to the enum cast to int. So the literals only work because they happen to equal the enum's underlying values. Nothing in this file ties them together.

The fix is to use the enum everywhere. I will compare with `n == States.DANGER` and pass `(int) States.X` wherever a state id is stored. That way the id written by `set_state` and the id compared against `(int)n` come from the same source. The explanatory comment on the initial state then becomes unnecessary, and I will shorten it. I am keeping the `int` parameter of `State` and `set_state` rather than changing them to take `States`. That change would spread beyond this file, and the cast is enough to remove the coupling here.

I need to check that the enum's values really are DANGER = 0, SEEK_EXIT = 1 and OBJECTIVE = 5. If any differ, this cleanup would change behaviour, because `current_state.Id != (int)n` decides whether a transition happens at all. The comment on the initial state confirms OBJECTIVE is 5. DANGER and SEEK_EXIT are probably 0 and 1, given the literals sit beside their branches, but I want to read the enum to be sure. The second path's else-branch sends every non-danger state to the exit-seeking state, and that stays as it is. The `seenShooter` latch in the danger branch is also untouched.

A useful test drives each branch with the corresponding `States` value. It should assert that `current_state.Id` afterwards equals `(int)` of that value. It should also assert that requesting the already-current state does not restart a coroutine. That pins the stored ids to the enum, so a future renumbering can't desynchronise them.